The Articulo 69 validation form has three faults. After the DataSet's tables are added and removed, the results grid binds whichever table ends up first instead of the RFCInternos results, so it can show the wrong data. When a row is copied, the "Persona" column gets the Message text. And when the individual RFC check fails, the error is swallowed: no message appears, the run is never marked finished, and the wait form stays open. The grid should always show RFCInternos, Persona should hold the person value, and failures should be reported and end the wait.

Today gridControl2.DataSource is set to dsVALIDATIONS.Tables[0]. The comment next to it admits the weakness: the first table depends on the order of the adds and removes before it, not on its name. When that order shifts, the grid quietly shows a different table. Binding by the name "RFCInternos" removes the dependence on position. The other form in this feature binds with Tables[0] in the same way, so I am changing it too, to keep the two consistent. One edge case: if no table named RFCInternos exists, the name lookup returns null rather than some other table. That is still better than silently showing the wrong data.

The row-copy loop sets newRow["Persona"] from oDataRow["Message"]. That is clearly a copy-and-paste slip, since the line before it copies Message and the one after copies FechaInicial from its matching column. I will read Persona from Persona.

ValidateIndividualArticulo69 has an empty catch. Any exception, including the null dtBOLETINADOS case noted at the Clone call, ends the method without a word. VerificacionFinalizada stays false, and because the timer closes the wait form only once the run is finished, the wait form probably never closes. In the catch I will set Total_Encontrado to Total_A_Verificar, set VerificacionFinalizada to true, and show the message. I skip all of this for ThreadAbortException, because a cancelled thread should not raise a dialog or mark a result as complete. Rethrowing instead would leave the timer logic stuck the same way. I also need to update the doc comment and the inline comment, which both describe the old silent behaviour. Tests should check three things: the grid is bound to RFCInternos whatever order the tables are in, Persona is copied from Persona, and a null dtBOLETINADOS leads to a message with VerificacionFinalizada set to true.